When I pick particular patients through the bed list, the grid only shows those patients, but the underlying view keeps every row. The print date then gets written for every patient, not just the ones I chose. I want the bed selection to limit which patients receive a print date. Reopening the list should still offer every patient, and picking none or cancelling should behave as it does now. Separately, the loops that delete rows from that view while counting executions can end up on the wrong row after a delete, and this needs fixing as well.

Right now `BedList` builds a quoted list of register ids and applies it only to `dw_1` through `SetFilter`. The comment says so directly: `m_dvFilter` keeps all its rows. Whatever later works from `m_dvFilter` to stamp a print date therefore sees every patient, whatever the nurse picked. The fix is to narrow `m_dvFilter` too. I'll set its `RowFilter` to `REGISTERID_CHR in (...)` and AND it with any existing filter, wrapping that filter in parentheses so operator precedence can't change its meaning.

Narrowing the view causes a knock-on problem. `frmPatientList` is built from `m_dvFilter`, so the second time the dialog opens it would list only the patients chosen before. To handle this I'll keep two fields: the filter as it stood before the bed narrowing, and the narrowed filter I set. When `BedList` starts, if the current `RowFilter` still equals my narrowed one, I put the earlier filter back before opening the dialog. I compare against the stored string instead of restoring blindly. If other code has since replaced the `RowFilter`, my saved "before" value is stale, and I should leave that code's filter alone.

The exit paths each need care. If the user confirms with an empty selection, the existing code returns early and leaves `dw_1` unchanged. To match that, I put the narrowed filter back so the view still agrees with the grid. If the user cancels, `dw_1` goes back to "1=1". The view was already widened at entry, so I only need to clear both stored strings. When a new selection is made, the filter that was restored at entry becomes the new base. That means repeated selections replace one another instead of stacking. One assumption needs a check: the view's column must really be named `REGISTERID_CHR`, which matches the DataWindow column `t_opr_bih_order_registerid_chr`.

The second bug is in the two loops that call `m_dvFilter.Delete(j)` and then step `j` back. Deleting a row moves every later row down one index. The code already adjusts `j` for this, but the outer index `i` is never adjusted. When the deleted row sits before `i`, `i` ends up pointing one row past the row it was meant to track. That probably means comparing against the wrong row, or skipping one, afterwards. I'll decrement `i` whenever `j < i`. If the deleted row is after `i`, `i` doesn't move, so it needs no change.

Tests should cover these cases. After choosing two patients, only those two should get print dates. Reopening the bed list should show every patient again. Confirming an empty selection should leave the earlier narrowing in place, and cancelling should clear it. A view that already has a `RowFilter` should keep that condition once combined with the bed list. For the delete loops, use a set of rows where a duplicate that gets deleted comes before the row being tracked. Check that `nExecCount` and the surviving rows are right.